In LayoutNoDeleteItem, the sign multiplier applied to spacing and item widths is called `flag`. That name says nothing about its role, which is to pick the layout direction from shouldReverseLayout. Give it a name that states what it means so the position arithmetic reads clearly, with no change in behaviour.

LayoutNoDeleteItem sets an int to 1, or to -1 when shouldReverseLayout is true. It starts `pos` at the first child's item start (forward) or item end (reversed). It then adds orientationHelper.GetItemSpacing() times that int between items, and c.Rect.Width times it for items whose ItemType is not TYPE_NONE. The int is really the direction of travel along the layout axis, but `flag` reads like a boolean marker. That makes the sign handling in `pos +=` harder to follow, especially next to the reversed-start logic.

I'll rename it to `direction` at its declaration, its reassignment, and both multiplications, and touch nothing else. I could fold it into a ternary or derive it inline, but a plain rename keeps this purely cosmetic and easy to review. It is a local variable, so nothing outside this method depends on it. The related changes elsewhere still need a check for the same naming. No behavioural test is needed, though the existing forward and reversed layout positions should stay the same.